The bird stage controller is hard to read because several names are misspelled or misleading. The two slide target positions are spelled "Taregt". The tracked marker's position is held in a local called "lister". The loop that toggles child renderers calls each Renderer "trans", as if it were a Transform. The same kind of naming noise shows up in the scene manager and the utility class. I want these names to say what the values are, with no change in behaviour, so the stage logic can be maintained without misreading it.

The controller steps through stage states in Update. In states 0, 1 and 2 it reads the tracked position for workingCosID, but only while tracker.isCosIDEnabled reports the marker. It compares that position with a target: the s0_camara position, then s1_obj, then each rotating object in s2_rotateObj. A match within 40, or 25 for the rotating objects, advances the stage or hides an object. State 99 lerps the current stage toward _curTaregtPos and the next one toward _nextTaregtPos. Once the next stage is within 0.5 of its target, statePostTransition snaps it into place. None of this logic needs to change. The names are the problem.

"Taregt" is a plain misspelling. Anyone searching for "Target" misses both fields. "listerPos" says nothing about where the value comes from, since it is the marker position returned by getCosIDPos. In enableRenderingChilds, the loop variable is typed Renderer but named trans. A reader could easily think it iterates transforms and that setting enabled does something else. I'll rename these to _curTargetPos, _nextTargetPos, markerPos and component. Those names describe the data, and they match the comments that already talk about the marker and the targets.

I could leave the names alone and add comments, but the comments would then fight the identifiers. Renaming is cheap here. _curTaregtPos and _nextTaregtPos are declared with no access modifier and no attribute, so they are private to the class. markerPos and the loop variable are locals. Nothing outside this file should reference any of them. Because the fields are private and carry no serialization attribute, Unity probably does not store them in scenes or prefabs, so no inspector data is lost. I still need to search the whole file for every use of the old names. The Lerp calls, the distance check and the snap in statePostTransition all use the target fields, and I don't want to leave any behind. The three separate markerPos locals sit in sibling branches of the if/else chain, so the same name doesn't clash.

The same cleanup belongs in the sibling scripts. In WLControl, the fade colour called "white" is actually transparent black, so "clear" is the honest name. "dummyScenesControl" in scenePreCondition holds the outgoing scene's controller, whose values are copied into the incoming one, so "previousScenesControl" fits. sceneStart assigns the same kind of local and never reads it, so I'll drop it rather than rename it. In WLUtil, "isSuccessed" becomes "isSucceeded". All of these are locals, so their scope is contained.

There are few edge cases because no expression changes. The thresholds of 40, 25 and 0.5, the one-second wait, and the Lerp factor of Time.deltaTime * 1 stay exactly as they are. The constructor values of the renamed vectors are kept: 150,0,0 for the current target and 0,0,0 for the next one. The one real risk is a rename that misses a reference, and the compiler catches that. The other risk is renaming something public that other scripts or serialized data depend on, and I'm avoiding that by touching only private fields and locals.

For verification, the project must compile cleanly. A play-through should behave identically. Stage 0 should advance when the marker comes within range of the camera object. Stage 1 should advance on s1_obj. In stage 2, each rotating object should hide when touched and the stage should end after the last one. The 99 slide should land the next stage on its target and reset the current stage to its start. The scene fade should still go to black and back to clear. Carried-over scene values should still arrive before sceneInit.